When a settling tank client is saved with a device code that another device in any tenant already uses, the save is rejected, but the device cache has already been updated with the rejected entity. Lookups by that code can then return the wrong device. Only changes that pass the duplicate-code check should reach the cache.

Right now HandleEventAsync in the SettlingTankClient local event handler calls _repository.SetCacheAsync(entity) first. Only then does it disable the IMultiTenant filter, count other entities with the same Code and a different Id, and throw if that count is above zero. A comment in the body even admits that a rejected duplicate can stay cached under that code. The exception stops the save, but nothing removes the cache entry, so GetCacheAsync for that device number probably serves the rejected entity instead of the legitimate one.

The simplest fix is to reorder: do the cross-tenant check first, and write the cache only after the using block closes cleanly. That way the throw skips the cache write. The other option is evicting the entry inside the throw branch, but that is more fragile. I also update the summary and remove the stale comment. A test should save a duplicate code, expect the exception, and confirm the cached entry for that code is still the original device. It should also confirm that a unique code still gets cached.